The Cytedor device detail code in the map view uses a variable named syvaNiaviceDetailViewModel, and the detail view model uses a local named syvaNiavice. These names don't say what they hold, while the sibling fields for Level, SXM, KKM and Universal devices are named after their device type. Rename them to match that convention so the Cytedor path reads clearly. Behaviour must not change.

In the switch over WatchedDeviceType, the Cytedor case lazily creates its detail view model through clientGuiServices.MapDeviceDetailViewModel<IDeviceDetailInMapViewCytedor>(). It then calls UpdateByDevice with the current user's units, falling back to SupportedUnits.SI when there is no user, and with the tooltip permission flag. It then calls UpdateByDeviceExtendedConfig and assigns the result to DeviceDetailViewModel. The logic is fine. The problem is only the unclear name syvaNiaviceDetailViewModel, which sits next to levelDeviceDetailViewModel, sxmDeviceDetailViewModel and kkmDeviceDetailViewModel. I'll rename it to cytedorDeviceDetailViewModel to follow that pattern. I'm not extracting a shared helper for the repeated create-update-assign blocks, because that would widen a naming cleanup into a refactor.

The rename covers several places. The field declaration and every use in this switch branch must change together, or the build breaks. In the detail view model's UpdateByDevice, the local syvaNiavice becomes cytedorDevice everywhere, including the null check that throws ArgumentException. The exception message stays the same. Outside the files I'm touching, I still need to search for any other reference to the old field name, such as reset or cleanup code. No behaviour changes, so a successful build should be enough. A test could confirm that choosing a Cytedor device still fills in the detail view with RegNo, position and input visibility.